In the collider-merging loop, two things read poorly. First, there is a statement that computes the source prefab's `worldToLocalMatrix` and throws the result away. Second, the bucket indices are named `cellX`/`cellZ` even though they mean a 16-unit square inside a `CellSize` cell. This naming invites confusion with the cell itself.

I'd like this cleaned up so the code reads as what it does. Box collider grouping and merging must behave exactly as before.

Right now, for each record I build `world` from position, rotation and scale. After that there is a line that reads `sourcePrefab.transform.worldToLocalMatrix` into a discard and never uses it. The result feeds nothing, and reading that property probably has no effect the loop depends on, so I can delete it.

Next, I compute the piece's offset within its `CellSize` cell and divide it by 16 to get a bucket index. The comment already calls these "16-unit squares", but the variables are named `cellX`/`cellZ`. A reader could take them for the cell coordinate itself, which they are not: two pieces in different cells can share the same value. Renaming them to `squareX`/`squareZ` makes the code match the comment.

The only other place they are used is the dictionary key tuple for box colliders, so that key changes with them. The arithmetic stays the same, the key keeps its shape, and the comment's example (x = -10 gives 54, bucket 3) stays valid.

Nothing else in the file should need to change, though I'll search the file for any other `cellX`/`cellZ` uses before finishing. A test should pin the bucket math: x = -10 with CellSize 64 lands in square 3. It should also check that colliders are grouped the same way as before the cleanup.